Two service behaviours need to hold and be covered by tests. When the splash scene loads again, it brings fresh copies of the services that persist across scenes. The first instances should stay, and shared lookups such as RateUsRestController.SharedInstance() should still answer. When the game comes back from a pause, a subsequent bootup should show an interstitial, except when the pause came from an ad the player started, such as the win-screen video. It should also still work after the rate-us controller is gone.

The service tests currently only check that menu presses log the right analytics events. Nothing covers what happens when scene 0 is loaded a second time, where the splash objects that are kept alive come back as duplicates. I want the existing analytics test to reload scene 0, wait three seconds, and assert that RateUsRestController.SharedInstance() is still non-null before the button presses run. That way a duplicate that destroys itself, or destroys the original, and leaves the shared reference null shows up at once. The presses that follow then confirm that analytics still fire through the surviving instances.

The second concern is AdsService.SubSequentBootup after a pause and resume. Clicking the win-screen video button starts a rewarded ad, and the pause that follows should not count as the player leaving the app, so the first bootup after it must log no "[ads] interstitial shown". An ordinary pause a second later should log exactly one. Then I destroy the RateUsRestController object and call bootup again. This is the edge case where the ads code probably consults the rate-us controller and would throw or skip the interstitial, and the count should reach two. I count log lines rather than check for one being present, so that a doubled interstitial also fails. NoExceptions at the end of both tests catches errors from destroyed or duplicate objects. The WinScreen needs its video button to carry the name "video_button" so the click path resolves, and the services themselves probably need a look so that the first instance wins.